The condition list tests only check the Kishu and UpdateVer of each row and whether the delete button is visible. Nothing confirms that the grid shows a column for every field of a condition, or that values in other columns stay on the right row. This matters most after a delete, when the list is redrawn. I want both the first display and the redraw after a delete pinned down, so that a missing column or a shifted value fails a test instead of reaching users.

Right now TheListShowsEveryVersionAndHidesDeleteFromOtherUsers reads only the "Kishu" and "UpdateVer" cells of each row of fpSpread1, plus Command1(1).Visible. DeleteRemovesAVersionThatNoRecordUses checks the confirmation text, the remaining row count and the JYOUKEN table. Neither test looks at how wide the grid is or at any non-key column. So a redraw that drops columns, or leaves old values in the wrong rows, would still pass.

For width, I compare fpSpread1.ColumnCount with the number of properties on VBCommon.Logic.Entity.JyoukenEntity, found by reflection. A hard-coded number would go stale the moment a field is added. This assumes the list shows one column per entity property, which is probably how it is built, but I still need to check the form's column setup. For content, I pick PrintN1PttnL1, a column outside the two keys, and read it through the same Cell helper by column name. In the first test I read row 2, which is KB/1, and expect "KB-1". After the delete of KB, the rows are KA/1 and KA/2, so row 1 is KA/2 and should read "KA-2". This checks that the remaining rows keep their values after the delete. Those values depend on ThreeConditions seeding PrintN1PttnL1 as Kishu, a dash, then the version, which I should confirm.

All reads happen inside the OpenList callback, because the form is not available afterwards. I keep them in the same locals pattern the tests already use. The delete test's value is taken after Command1(1).PerformClick, so it reflects the redrawn grid.